Our test harness has no way to drive the document system's library call that opens the scan-ID window for a person with an images table. Job 16's behaviour can't be covered until it does: which window opens, what it shows, and what a repeat call does. Tests must also cope when the call opens no window. A failed call must not leave message boxes switched off for later tests.

Today the Window helper in this file only comes from the parameterless constructor plus Open, which types an SSN and member number into a fresh form. Dispose assumes Form is always set and calls Form.IsDisposed directly. TellerClient.Reset only empties the scanner's source folders. To cover the library path, I'm adding a Window constructor that takes an identifier number and a DataTable of images and calls ShowScanIDWindow on a new RentaLorLibrary. That call is a Sub, so I can't get the form back from it. Instead I look up the first RentaLor form in Application.OpenForms that isn't disposed, then pump DoEvents once.

When the call declines, for example when the person's data check fails, that lookup returns Nothing. So Dispose has to guard against a null Form before forcing the close through m_bForceClose. A second call while a window is already up should hand back the same form. The outer Using then disposes a form the inner one already closed, and the existing IsDisposed check covers that. The library also keeps a private shared m_bMessagesShow flag, which a failing call apparently leaves off. Reset sets it back to true through reflection so later tests still see the library's messages. Tests should pin down the opened person's fields and paging, that a repeat call only brings the window forward with its "already running" message, and that saved or removed document images come back correctly on the next call.